Several comments in this form still read like a changelog. They say what was "mended" and what the code used to do wrong: an "n" once put before the footer format, and a query that once failed to run. A reader of the footer format setup or the stock-by-category query has to get past old history to learn what the code does now. These comments should describe only present behaviour, as part of the same clean-up across the other forms. Runtime behaviour must stay exactly as it is.

Two comments in this file carry repair notes. The first sits above the footer format setup after InitializeComponent. It ends with a parenthetical about an "n" that was once put before a format that already starts with "n". The second sits above the large stock query. It opens with "Mended so that the query runs:" and then lists the facts a reader needs: the closing-stock subqueries filter the warehouse with locKho because Hsl has no idkho, ThanhTienDK is SLD's SoLuongDK, Hsl carries its category as IDLoaiSP, SLDR names DM_SP's HeSoQDNhap, and the outer query names the derived table sld. Those facts are still true of the code. Only the framing as a past fix is noise.

I could delete the second comment outright, but the query is long and built from string pieces. The notes on locKho, IDLoaiSP and the sld alias are exactly what someone editing it will need. So I keep the content and drop the "Mended" lead-in, leaving a plain description. For the footer comment I drop only the parenthetical and keep the example of the resulting "{0:n2}" format. The assignments that build "{0:" plus sothapphanSL or sothapphanST plus "}" stay as they are.

Nothing executable changes here, so the only risks are a broken comment or an accidental edit to the SQL string. A build, plus a check that the sql text and the DisplayFormat assignments are byte-for-byte unchanged, covers it. The same "Mended" wording appears in the other forms and should be reworded in the same sweep. Any behavioural edits made alongside it there need their own review.